When a notice is opened through its id link (the {id}/NoticDetails.aspx form), the page shows the notice, but its menu links probably resolve under the id folder and go nowhere. The "اعلانات" (notices) menu entry on that page should lead to the notices list, which includes the notice.

Today nginx maps ~/{id}/NoticDetails.aspx for both sites, so the browser stays on a URL one folder deep. The page's menu uses relative hrefs, and those then resolve under {id}/ instead of the site root, which probably breaks them. The present test only checks that the notice title and "متن " plus the suffix appear, so it never notices this. I could make every menu href root-relative, but that touches each page and link. Instead, nginx should redirect ~/{id}/NoticDetails.aspx to ~/NoticDetails.aspx?n={id}, so the browser lands at the root and relative links work as they do elsewhere. The page also has to read its id from n.

The test keeps one Browser so that browser.Url is the final address after the redirect. It pulls the href of the "اعلانات" menu anchor, resolves it against that Url, fetches it, and asserts that the notice appears. The regex depends on the exact anchor markup, so it has to match what the menu writes. The portal test that asserts the final URL needs the new ?n= form, and the comment in Application_BeginRequest needs to describe the redirect.